The comm-settings search dialog disposes itself from inside its own shutdown handler, straight after closing the Winsock connection and the serial port. A form that tears itself down while it is still closing leaves the caller holding a disposed object, and the pattern makes lifetime hard to follow. The error-list form does the same thing from its own Disposed handler. The dialog should only release its connection and port when it closes, leaving disposal to whoever owns it. While in the file, the VB6-style string calls in the probe strings should be tidied without changing the bytes sent.

The handler just above frmFindCommSetting_Load closes Winsock1 when it is open, sets scFindComm.PortOpen to False, and then calls Me.Dispose(). That last call is the problem. It runs while the form is still inside its close sequence, so the form is destroyed under the code that is closing it. Anything that touches the form afterwards, such as a caller reading a property after ShowDialog returns, probably meets a disposed object. frmErrorLists is worse: it calls Me.Dispose() from its own Disposed handler, which re-enters disposal on an object that is already being disposed.

The fix is to stop forms from disposing themselves. The handler should do only the cleanup that belongs to it, closing the socket and the port, and then return. Disposal belongs to whoever creates and shows the dialog. I prefer this to guarding the Dispose call with an IsDisposed check or moving it to a later event, because either of those keeps the ownership confused. For frmErrorLists the whole Disposed handler goes, since it does nothing else. This also fits the shared frmInstruction base that the plain instruction dialogs are moving to. Dialogs built on it should follow one rule, where the caller owns the lifetime, and not each invent their own.

The connection cleanup itself stays as it is. Winsock1 is still closed only when its state calls for it, and scFindComm.PortOpen is still set to False, so leaving the dialog does not leave the port held. I still need to check how this dialog is opened. If it is shown modally with ShowDialog and not disposed afterwards, the call sites should wrap it in Using or dispose it after use. That keeps the underlying handles released promptly now that the form no longer does it itself. A form shown modelessly with Show is disposed by the framework on close, so nothing more is needed there.

The second part is cosmetic but worth doing in the same pass. The strTail probe strings for devices 1, 2 and 3 mix Chr$ with Chr. I will use Chr throughout, in both the TCP/IP branch and the serial branch. Each Chr$ becomes Chr with the same numeric argument: 13 and 10 for the line endings, and 42 for the leading asterisk. The ChrW(239) and ChrW(197) terminators and the quoted text stay as they are. The only aim is consistency, so the result must be the same character sequence, byte for byte, because the device on the other end matches these exact strings.

The edge cases are about the character codes. Chr and Chr$ return the same character for the same code, so replacing one with the other does not change the text. The 239 and 197 codes go through ChrW and stay untouched. Within the TCP/IP and serial branches I will keep the order of prefix, body and terminator for each of the four tails exactly as it is.

A test should open and close the settings dialog twice in a row and check that no ObjectDisposedException is raised and that the port is closed each time. A second test should show and close frmErrorLists and check that its close and disposal finish without errors. Finally, a test should build the four strTail values for both the TCP/IP and serial branches and compare them with the expected character sequences, including the trailing 13 or 10 and the 239 or 197 codes.